When I go back to the menu after a game, the menu forgets what I picked. The mode switch always shows "computer", the dot colour list always shows its first entry, and the sound toggle shows its default even if I muted the game. The controls then contradict the settings actually in force, so the next game can behave differently from what the menu shows. The menu should open showing the choices already in effect, and only fall back to defaults on a first visit.

The menu builder creates a fresh `gm` and sets defaults on it (`playerVsComputer = true`, X moves first). It then builds each control in a fixed start state: `modes[1]` (computer) is turned on, the dropdown keeps index 0, and the sound `Toggle` is never set. When the menu is rebuilt after a game, `GM.Instance` probably still holds the player's earlier choices, since the sound listener already calls `GM.Instance.SetSoundOnOff`. The controls just never read those choices. So I pick a source once, near the top: `GM.Instance` if it exists, else the new `gm`. A first visit then behaves as it does today. Reading from `gm` alone would not work, because it only ever carries the defaults.

Each control's start state is set before its `onValueChanged` listener is added, so setting it does not fire the handler and does not write back to GM. The mode toggle picks index 0 when `playerVsPlayer` is set, else index 1. The dropdown index comes from `pointColor`: gray gives 1, the purple `new Color(0.51f, 0f, 0.51f)` gives 2, and anything else gives 0. That mapping must match the one `SetDotColor` uses. The sound toggle gets the negation of `soundOnOff`. I still need to check how `SetSoundOnOff` stores that flag so the toggle's sense is right. Tests should cover three things: going back to the menu after a players game still shows "mode players"; picking dots 0 afterwards gives blue in both `GM` and the menu's dot image; and turning sound back on in the menu unmutes the next board.